The message severity levels used for logging have overlapping names: some call sites say Warning while others say Warn, and some say Debug while others say Verbose, although they mean the same thing. The levels are being reduced to a smaller, clearer set, and the old names are going away. This dialog still logs with the old warning and debug names, so it stops building once they are gone. Its messages should log at the equivalent new levels, with no other change in what it logs or shows the user.

This dialog logs in five places. When a job refers to a KFI that does not exist, it calls MireTo.LogWarningAndShowUser with MessageSeverity.Warning and falls back to the current KFI. When an integration type is unsupported or unlicensed, it calls MireTo.DebugMessage with Warning. When it loads an integration by id, and when it loads the single-file or folder import connector profile settings, it calls DebugMessage with MessageSeverity.Debug. The messages themselves are fine. Only the severity names are the problem.

The enum has several names for the same idea. Across the dialogs both Warn and Warning appear for ordinary warnings, and both Debug and Verbose appear for routine progress detail, next to Error. The enum is being collapsed to one name per level: WarnNormal for warnings, InfoDetail for detail and trace messages, and ErrorSevere for errors. With the old members removed, every call site has to change, this one included. Warning maps to WarnNormal and Debug maps to InfoDetail. I'm matching the other dialogs being converted with it, so the same kind of message lands on the same level everywhere.

The enum could keep the old names as obsolete aliases so nothing breaks at once. That leaves the same ambiguity in place and lets new code keep using two names for one level, so I would rather rename the call sites directly. Only the severity argument changes. The message text, the fallback that sets KFI_Combo.Text to the current KFI, and the assignment of _currentIntegration all stay exactly as they are.

The real risk is in meaning, not syntax. Debug and Verbose used to be separate names and now both become InfoDetail. Any log filter that let one through and not the other will now treat them the same. I still need to look at how the logger filters by level. I also need to check whether any stored setting records a minimum severity by name or by numeric value, because renaming or renumbering members could quietly change what an existing install logs. I also want to confirm that LogWarningAndShowUser still shows the dialog to the user when given WarnNormal, so the missing-KFI notice does not disappear. Every other file that uses the old member names has to move at the same time, or the build breaks.

Tests should check that the missing-KFI path still logs at warning level, still shows the user the same message, and still selects the current KFI. They should also check that the integration and connector loading messages log at the detail level, not at warning. A test of the level filter should check that a threshold set to warning hides InfoDetail messages and lets WarnNormal messages through.